On the partner and currency-denomination editing screens, payment terms (days until due, for customers and for suppliers) and the denomination value are stored as short integers, but the input is read as a 32-bit number and then narrowed by a cast. A number too large for the short field is therefore silently changed into a different, possibly negative, value and saved. The screens should read these inputs as 16-bit values in the first place, so that what gets saved matches what the field can hold.

When saving a Partner, the code sets RokDospijecaKupac and RokDospijecaDobavljac by reading ValueAsI32 from txtRokDospijecaKupac and txtRokDospijecaDobavljac and casting to short. ValutaApoen.Apoen is filled the same way from txtApoen. In an unchecked context that cast keeps only the low 16 bits. Anything outside the short range wraps quietly, and no error reaches the user. The properties are short, so the narrowing is really the entity's need, but it happens at the wrong point and loses data without any sign.

The numeric text box already offers ValueAsDcm and ValueAsI32, so the natural fix is to read these three inputs through its 16-bit accessor, ValueAsI16, and drop the casts. That puts range handling inside the control, which knows the input. A checked cast at each call site would also work, but it would spread overflow handling across screens and still let the user type a value that can never be saved. I need to confirm ValueAsI16 exists on the control and how it handles out-of-range or empty input. It probably clamps, rejects or falls back to a default. The tests depend on that.

There are probably other places in this file, and elsewhere, that cast ValueAsI32 to short. I'll search for the same pattern so the screens behave the same way. A test should set the payment-term and denomination boxes to a normal value, to the short maximum, and to a value just past it. It should check that the normal values save unchanged and that the too-large value never turns into a wrapped negative number.